Loading, listing and updating athletic schedules misbehaves. A game with no recorded scores comes back as missing even though the schedule row exists. Reading fails when the winloss or score columns for an opponent are absent. Opponents lose their slot positions. Concurrent listing requests can pick up another request's "show self" choice. An update goes ahead when only one of the schedule id and team id is set. Empty opponent slots in an update throw. Schedules should load whenever the schedule row exists, keep opponent slots in place, and require both ids to update.

Today `AthleticScheduleDataGet` starts with `ds` as null and only fills it while reading score rows, as its own comment says: the schedule row is loaded only inside the score loop. A schedule with no score rows therefore gives null, and `AthleticScheduleGet` passes that null on to the caller. That is why a game that has not been played yet looks like it does not exist. I will load the schedule item with `AthleticScheduleItemGet(teamId, scheduleId)` before the reader loop runs. The null check afterwards will treat a missing dataset, no tables, or no rows as "no schedule". The loop body stays as it is, so I still need to check whether it loads the schedule again. If it does, that second load is redundant and could overwrite the row I loaded first.

When the data is copied into `OpponentScore` objects, the code indexes `"winloss" + _i` and `"score" + _i` directly. If the dataset lacks those columns, for example because there were no scores to merge in, the indexer throws. I will guard each read with `Columns.Contains` and use an empty string when the column is missing. The opponents are also appended with `Opponents.Add`, which packs them together and loses the opponent number. Writing into `_opponents[_i - 1]` keeps each opponent at its numbered slot, so a gap stays a gap. I assume `_i` starts at 1 and that `_opponents` is sized for every slot, and I need to confirm both. Because gaps now exist, a list can hold null entries. `GetOpponentUpdates` reads `_o.Id` on every entry, so I will skip null entries in its id check rather than throw for them. Any other code that walks the opponents and reads members from each entry probably needs the same care.

The publish-settings path in the update method reads `ds.Tables[0].Rows[0]["publish_schedule"]` whenever `ds` is not null. A settings dataset with no table or no rows would throw there. I will check the table count and row count as well, so that `PublishSchedule` keeps the caller's value when there are no settings.

`_showSelf` is a private static that the listing method sets before filling rows, so that `SetOppId` can read it. Because it is static, two requests on different threads can overwrite each other's value partway through a fill. I could pass the flag down explicitly. However, `SetOppId` reads it while rows are being filled, and threading a parameter through that path means reshaping those calls. Marking the field `[ThreadStatic]` isolates each thread with a small change. The static initializer only applies on the first thread, but every caller assigns the field before filling, so other threads still see a set value. I will update the comment to say the value is per thread.

In `UpdateObject` the guard uses `&&`, so it throws only when both the schedule id and the team id are 0 or less. An update with a team but no schedule id, or the other way round, goes through. The exception message already says both are required, so the condition should be `||`, and I will reword the comment to match.

Tests should cover several cases. Fetching a schedule with no score rows should return the item with empty winloss and score values. A schedule with scores for opponents 1 and 3 should keep slot 2 empty. Missing publish settings should leave `PublishSchedule` as the caller set it. An update with only one id positive should throw. An update whose opponent list has null slots should not throw, while a non-null opponent with id 0 still should. Concurrent listings with different `showSelf` values should each see their own value.